With an OEM partner active, stock sorting, buy buttons and header text cannot tell part ids from bundle ids, so a part and a bundle can get mixed up. Parts and bundles should be handled separately. `DownloadInformation` callers that don't need the result list should also be able to omit it.

When the part list sorts by OEM in-stock, `PartInformationComparer` calls `OEMManager.Instance.GetSortByInStockValue` with only the two part ids. Nothing tells the manager whether those ids are parts or bundles. The OEM lookups (`CanBuyProductNow`, `GetProductSelectHeaderText`, `ShouldIncludeInSelectList`, `GetSortByInStockValue`) are gaining a flag for that. The part select mode passes true, and the bundle select mode passes false. The comparer only ever compares `PartInformation`, so it passes true. I'm using an explicit argument rather than a default because a default would quietly treat bundle calls as parts.

I'm also giving `_downloadedParts` in `DownloadInformation` a null default, so callers that only want the download can omit the list. The body probably still adds to the list unconditionally, so I need to check for and guard any such use when it is null. A test should check that in-stock sorting of part ids under an OEM profile follows that partner's part stock. It should also check that `DownloadInformation` runs without a list.